When the model manager saves its models to a file and reads them back, the navigation tree's form items do not keep their own settings. After reloading, these items lose the form model class, the form id, the guide text number, the read-only flag and the enabled flag. The tree and the forms opened from it should come back from the file as they were saved.

TMvFormItemMd carries FModelClassName, FFormId, FGuideTextNumber, FReadOnly and FEnabled. It has no WriteData or ReadData override of its own, so none of these fields reach the XML. The base TItemMd is gaining WriteData/ReadData for caption, type, visibility, menu and stage, plus the Text and Number helpers. TCommandItemMd extends the base overrides the same way. So in the form item I call the base first, then append a text node per field with AppendTextNode. On reading, I fill the fields back with Text and Number. Booleans go out as "1" or "0" and are read as "1", which means a missing node reads as false. An absent guide node reads as 0 through Number. Doing it per subclass keeps each class's fields with its own code, instead of the base knowing about form fields.

For reading to give back real TMvFormItemMd instances, the item and form classes probably have to be registered in TRegisteredModels before any file is read. I plan to do that in the storage unit's static constructor. The test should save a tree with a form item and a command item to a stream and load it into a fresh unit. It should then check the caption, the model class name, the item type, the owner's stage, the command name and the type of the opened form model.